The 建设工程造价数据 export cannot currently write a fee table as a tax or fee entry. A table exposes only its raw FyItems collection and XtmbNoXz. The export needs the table's rows, its position, and a code, rate and formula for each table, so that tax and statutory-fee data appear in the output.

Right now FyTable holds its rows in FyItems, an untyped collection. For the export it offers nothing beyond that and XtmbNoXz. The exporter reaches the tables through the t02…t07 accessors on the sub-part work, and it expects a typed row list plus a code, rate and formula for each table, the same way it handles FyItem. I'll add an Items property that filters FyItems down to FyItem. I'm marking it XmlIgnore so it stays out of serialization, since FyItems is already saved. Index is the FyType cast to int. Code, 比例 and 公式 come from the first row's BL, FL and 公式, where 公式 is that row's JSS.

One edge case is an empty table, which is what TableOf returns when a type is missing. FirstOrDefault then yields null for the strings and 0 for the rate, and that should come out as blanks rather than an error. I'm not marking Index, Code, 比例 and 公式 XmlIgnore. They are getter-only, so the serializer should probably skip them, but I still need to check. A test should pin down an empty table, a multi-row table taking only the first row's values, and Index matching FyType.